Loading a saved scene breaks if a saved entity refers to a prop prefab that has no VRMT_Entity component. The load throws partway through, and the entities after it are never restored. Loading should skip only the bad entry and restore everything else.

In the load loop of VRMT_EntitySaveLoad, each entity whose position, rotation and scale fields are all present is passed to VRMT_Entity.Create with its propIdx, position and rotation. The comment beside that call already says that Create returns null for a prefab without VRMT_Entity. The very next statement sets entityTrans.localScale, so a null result throws right there. That aborts the rest of the loop, and any entities later in the save file are lost.

Create probably returns null on purpose, so I'm not changing it. I'll check for null right after the call and continue to the next entity, which matches how entries with missing fields are already skipped. I'll also update the comment to say the entity is skipped. A test should load a save in which an entry with a bad propIdx sits between two good ones, and check that both good entities are restored and no exception is thrown.